The cargo drop test assumes the transients container holds only the drop from the destroyed ship. Scene-placed drops now live in that container too, so the test's exact-count check breaks. The test should still confirm that exactly one new drop appears at the destroyed ship's position, whatever was already there.

Right now the test kills the full and empty ships, runs the game for 0.1 seconds, and then collects every ResourceDrop under GameManager.Instance.transients. It asserts there is exactly one drop and that drops[0] sits at (1500, 0, -1500). The scene builder now puts its pre-placed drops under the GameManager transients instead of under HomeSector, so this container is no longer empty when the test starts. That makes Assert.Single fail, and it also means index 0 may be a scene drop.

The simplest fix that keeps the test's intent is to count the drops before the kills and assert the count went up by exactly one. That still catches the empty ship dropping something by mistake. For the position I check the last element. I'm assuming GetComponentsInChildren returns children in sibling order, with the newly instantiated drop appended at the end. I could filter by position instead, but that would weaken the check that only one drop was spawned. Other tests that depend on positions near the home star are being adjusted separately.